Two spots in the camera network configuration form cast values to the type they already have: the camera info taken from the test-acquisition worker arguments, and the current entry of the active filter enumeration. These redundant casts add noise and trigger analyzer warnings, so they should go without changing behaviour.

In backgroundWorker_TestAcq_DoWork, the camInfo field of WorkerArgs is cast to CamInfo before being assigned to a CamInfo local. In the filter driver list population, activeFilter.Current is cast to FilterDriver. Both casts are probably no-ops: the field is most likely declared as CamInfo, and activeFilter is most likely a generic IEnumerator<FilterDriver> whose Current is already typed. I still need to confirm both declarations, because if either one is object or a non-generic enumerator, dropping the cast breaks the build rather than just tidying it.

If the types match, I drop the casts and leave everything else alone. The conversion from WorkerArgs out of e.Argument stays, since DoWorkEventArgs.Argument is object. Nothing changes at runtime, so a clean compile with no new warnings is the check. The existing behaviour, checking the list item whose description matches the active filter, should still behave the same in a manual run.